The wait for the game-over panel is written out by hand in more than one test class. RunTests keeps a private helper for it, and GiftTests repeats the polling loop inline without the settling frames afterwards. All tests should share one way of waiting for the panel, so the loop bound and the settle time stay the same everywhere.

RunTests has a private static WaitForGameOverPanel. It steps Engine.Frame up to 400 times until the GameOverMenu object is active, then runs Engine.Frames(20) so the panel can finish its animation before buttons are clicked. GiftTests copies only the loop and skips the 20 settle frames. It then relies on a longer Play.Click("GameOverMenuBtn", 90) to cover the gap. Two copies like this will drift apart. The shared Play static class already holds Find, Click and RunGame, so the helper belongs there. I'm not adding a base test class for it.

I'll move the method into Play unchanged, calling Find directly. Both RunTests call sites, the wasted case and the ads-after-losses case, will use Play.WaitForGameOverPanel. GiftTests will use it too. That adds 20 frames before its click, which should be harmless, though I still need to check that the gift button's scale assertion holds. The existing assertions on GameOverLbl, WatchAdBtn state and the gift button's scale already cover the behaviour.